Several features of the main window still only report that they are unavailable. Saving offers no formats, and printing and the dia show do nothing useful. I want them to work. Save should list the library's formats and sub-formats from the start, and printing and print preview should draw the image once per page however often they are used. When the auto-view option is on, a newly loaded image should open in the view window. First/last/forward/back browsing must not fail or point at a stale file when a folder holds only one image. It must also work where the path separator is not a backslash.

GetFirstLastFile walks the folder's file list. It records the first entry in fileFirst, and every later entry overwrites fileLast. It then clears whichever of the two names matches the current file, comparing only the part after the last backslash. In a folder with a single file the loop never assigns fileLast, so fileLast keeps whatever an earlier call left there, which is probably a file from another folder, or it is null. If it is null, String.Copy(fileLast) is handed null, and String.Copy rejects that. I reset fileLast to null before the loop and copy fileLast??"" in the comparison. Then a one-file folder leaves fileLast null, which is the same state as "the current file is the last one". I also update the comment to say so.

The name splitting uses LastIndexOf("\\") in GetFirstLastFile, in the archive branch of GetFwdBackFile and in the matching loop of GetFwdBackFile. FullName and fileZip come from the framework and use the platform's separator, so I switch all three to Path.DirectorySeparatorChar. An alternative is Path.GetFileName, but that would change how the fileZip case is cut, and keeping the same Substring form keeps the edit small and the behaviour identical on Windows. I leave the rest of GetFwdBackFile alone, including the early return and how fileCur gets cleared.

Printing and print preview each attach this.PrintPage to printDocumentFile.PrintPage every time the menu item is clicked, and nothing ever detaches it. So far PrintPage was a stub that just ended the page, and the pile-up did no harm. Now PrintPage draws the marked area or the current image scaled into the margins, so a second print would run the handler twice per page. Keeping a flag for "already subscribed" would work, but detaching the same handler right before attaching it is simpler and local. Removing a handler that is not attached does nothing, and a new delegate for the same method and target compares equal, so the removal hits the earlier one.

Saving now reads its choices from comboBoxFormat, and those entries have to exist before the user touches the save button. So the constructor fills the format list right after InitializeComponent, which is the first point where the combo box exists. Probably that also sets the sub-format choices through the TextChanged handler, so it must run after the controls are built and not earlier.

In LoadFile, after a successful load has updated the status, image info and preview, I call toolStripView_Click when checkBoxAutoView is checked. It goes inside the success branch, so a failed load opens nothing. It also goes before the cursor is reset. The view window is modal and probably blocks until it is closed, so I need to check that the wait cursor does not linger over it in an awkward way.

Tests should pin down several cases. Browsing in a folder with one image gives no first or last target and does not throw. Browsing across several files still loads neighbours in name order. A freshly built window already lists savers such as PNG and JPEG with their sub-formats. Printing twice calls the page handler only once per page. With auto view on, loading a file opens the view window.